In the CLI uninstall path, the variable holding the started uninstaller process is named `previous`. That name is misleading: it is the uninstaller that was just launched, not some earlier process. Rename it so the code says what it means, with no change in behaviour.

The uninstall routine in `Cli` backs up the program's keys. It then starts either the quiet or the normal uninstaller through `ProgramInventory` and keeps the returned `Process?` in a local called `previous`. The code fails with `BadArgs` if that is null, waits for it to exit, reads its exit code through `TryExitCode`, and disposes it in the `finally`. Nothing about the process is "previous". The name probably reads as if it points to an older run or an earlier step, which makes the wait and dispose logic harder to follow. I'm renaming it to `uninstaller` wherever it appears: the declaration, the null check, `WaitForExit`, `TryExitCode` and the `finally` dispose.

This is a pure rename, so the null-check message, the 30-minute give-up window and the disposal stay as they are. Other files are getting similar renames of vague locals and magic literals in the same sweep. No new test is needed beyond checking that the existing uninstall flow still builds and behaves the same.